In the InitNewRow handler for the beams grid, the local holding the freshly created row is named `histoLine`, as if it were a history line. That misleads anyone reading the handler. The name should say the row is a new line, with no change in behaviour.

The handler poutresGridControl_InitNewRow takes the GridView from the sender and fetches the row at e.RowHandle. It casts that row to ActionPoutre3DMultipleLine and gives it a fresh ActionPoutre3D built on _currentAction.ParentPhase. The comment says the cast depends on rows coming from the factory passed to InitGrid. The local is called histoLine, which reads like a history entry. That is probably a leftover from similar grid code. Here it is the row being initialised, so the name works against the comment that talks about "each new row".

I'm renaming the local to newLine and leaving everything else in the method as it is: the cast, the PoutreAction assignment and the comment. The variable is local to this method, so nothing else needs updating. Behaviour stays the same, so there is nothing new for a test to pin down. Building is enough to confirm the rename.